When a timesheet draft's project or date changes and the draft is saved, its offline attachments can stay behind under the old project/date key, most clearly for new drafts that are not in edit mode. These stale copies can resurface or linger. After saving, a draft's attachments should exist only under its current key.

Right now the save path clears the old attachment key only inside the IsInEditMode branch, straight after EditTimesheet. That has three problems. A draft saved through AddTimesheet never has its previous key cleared, so if attachmentKey was already set and the project or date has since moved, the old entries are orphaned. The edit branch clears the old key even when it equals the new one, which is redundant because the new key is cleared again a moment later. It also calls RemoveOfflineAttachments even when attachmentKey is null.

I want to compute the key of the saved draft first. Then, whatever the mode, I remove the previous key only when it is non-null and differs from the new one. After that, attachmentKey is updated and the existing clear-and-re-add under the new key follows.

Tests should cover four cases:
- A non-edit draft saved, then saved again with a changed date, leaves nothing under the first key.
- An edit that keeps the same key still ends with the attachments stored.
- An edit that changes the project moves the attachments.
- A null previous key never reaches RemoveOfflineAttachments.